When the authentication dialog's window is closed by the user directly, through the title bar or system close instead of through our Close path, the embedded browser is left running. Its navigation handlers stay attached, the web view is never stopped or disposed, and anyone waiting on the token source is never told that authentication is over. Repeated navigations also keep stale versions of a cookie next to updated ones, so callers can get an outdated value. Both close paths should clean up the same way, and only the latest cookie for each name, domain and path should be kept.

Right now the teardown lives only inside the Close path. After `DialogResult ??= false`, it removes the navigation event handlers, stops the `WebViewControl` inside a using block so the control gets disposed, and cancels `TokenSource`. `OnWindowClosing` only sets `_isClosing` so that a later Close call does not try to close the window again. So if the window goes away some other way, none of that teardown happens. The handlers stay live, the control stays alive, and waiters on `TokenSource` hang. I'll move the teardown into one private `ReleaseBrowser` method and call it from both places. It gets its own catch blocks: `ObjectDisposedException` is ignored because the token source may already be gone, and any other exception is logged as a warning through `TraceLog`. That way a failure in the window-closing event is not thrown out of the handler. In `OnWindowClosing` I'll return early when `_isClosing` is already set. That flag is set by an earlier window-closing event, so this handler does not release the browser twice. Cleanup then happens exactly once for each route.

On cookies, the comment claims the HashSet de-duplicates, but that only works for cookies that `Cookie.Equals` treats as equal. A refreshed cookie with a new value is added alongside the old one. Before adding, I'll convert the incoming cookies once into a list outside the lock. Inside the lock I'll remove any existing entry that matches an incoming cookie on name and domain, both compared case-insensitively, and on path, compared exactly. Then I'll add the new ones.

Tests should check three things. Closing the window directly cancels `TokenSource` and detaches the handlers. Calling Close and then raising window-closing does not release the browser twice. Two navigations that set the same cookie with different values leave only the second value.